Locating GfxServices.config beside the calling assembly only works on Windows. Under Mono on Linux or macOS, the path built from the assembly's CodeBase ends up relative, and the file name is joined on with a hard-coded backslash. Reading the config should work on every platform the code runs on.

Right now the method takes the calling assembly's CodeBase, strips "file:///" from it, and hands the rest to FileInfo. It then adds "\GfxServices.config" to DirectoryName. On Windows the URI has the form file:///C:/…, so stripping three slashes leaves a usable drive path. On Unix the URI has the form file:///usr/…. Stripping three slashes there also removes the leading root slash, so the path becomes relative to the working directory. The hard-coded backslash is also not a separator on Unix, so it becomes part of the file name.

The fix is to choose the prefix from Path.DirectorySeparatorChar: strip "file:///" when it is '\\' and "file://" otherwise, which keeps the root slash. The file name should be joined with Path.Combine. I am keeping the existing behaviour of leaving escapes like %20 undecoded, and the comment should say so. A test should write GfxServices.config into the base directory and check that ReadConfigElement finds properties in it, including a name with an apostrophe.